Some local variables in the mesh configuration form have awkward names. Two channel checks call the parsed channel `chanel_a`, which is misspelled and has an unexplained suffix. The helper that cuts a value before its opening parenthesis uses `index_a`. These names make the code harder to read and search. They should be given plain, correctly spelled names, and the behaviour should stay exactly the same.

The channel text box is checked in two places: once before sending settings and once in the handler that updates `labelChannel`. Both parse `textBoxChannel.Text` into a `short` called `chanel_a` and reject values that fail to parse or fall below 0 or above 95, showing "信道设置范围：0~95". The second handler also uses the value to compute the displayed frequency as 470300000 plus channel times 200000, divided by 1000000.0. `findValue` stores the position of "(" in `index_a` and returns the substring before it only when that index is greater than 0. The misspelling and the `_a` suffix carry no meaning, so I am renaming them to `channel` and `index`.

This is a pure rename of locals. Each variable is scoped to its own method or block, so nothing outside is affected. I still need to check that no other local or field named `channel` or `index` is already in scope in those methods, because that would cause a conflict or shadowing. The conditions, bounds, message text and frequency formula stay as they are. A test should confirm that 0 and 95 are still accepted, that -1, 96 and non-numeric text still trigger the message, and that `findValue` still returns an empty string when "(" is missing or is the first character.